The progress-percentage code in the download and apply progress properties stores each value in a throwaway local before formatting it as text. This clutters otherwise simple setters and getters. Tidy it up so each percentage label is formatted in one step, with identical visible behaviour.

Today the download setter, and both the getter and setter of the apply progress property, copy a double into a local `tmp1` via `Convert.ToInt32`. Only then do they build the "%" string for `DownloadProgressText` or `ApplyProgressText`. That local is used exactly once, so it adds nothing. I'll inline the `Convert.ToInt32(...)` call straight into the text assignment. The conversion itself stays the same, including its rounding, so the displayed number doesn't change. I'm not switching to a cast or string formatting, because either could alter how halves round. The getter still reads `ApplyProgressBar.Value` into `tmp` and returns it, since that variable carries the result out of the dispatcher lambda.

The static `ProgressValue` helper elsewhere has the same pattern with `doubletemp_value`. I'll collapse it the same way and keep its `(Int32)` cast, so its truncation stays as it is. A test should check that the percentage text for values such as 0, 49.5, 50.5 and 100 matches what it showed before.